The IfcElectricTimeControlType classes for IFC2x3 and IFC4 do not build. Both their Instance classes use a PredefinedType member that they never declare. Their clone() methods also name the new instance's type so loosely that it may not resolve to the intended class. Both schema variants of this entity should compile and store a predefined type of the right schema. Cloning should return an exact copy of the same concrete class. Without that, the library cannot be built, and electric time control types cannot be read, copied or written.

Each schema variant of IfcElectricTimeControlType has an Instance class. That class declares fields for the inherited attributes. The rest of the class probably reads and writes PredefinedType through its getter, setter, constructors and clone(), but the class never declares that field, so those references have nothing to bind to. The fix I want mirrors the sibling types IfcMemberType and IfcDuctSilencerType. I add a protected internal field typed to the schema-specific enum: IfcElectricTimeControlTypeEnum.Ifc2x3 in the IFC2x3 instance and IfcElectricTimeControlTypeEnum.Ifc4 in the IFC4 one. A field of the general IfcElectricTimeControlTypeEnum type would be looser, but it would break the pattern where every attribute field carries its schema's type, and it would let an IFC4 enum value slip into an IFC2x3 object.

The second problem is in clone(). It builds the copy with the bare names Ifc2x3.Instance and Ifc4.Instance. Inside an Instance class that implements several interfaces with a nested Ifc2x3 or Ifc4, such as IfcRoot.Ifc2x3 and IfcFlowControllerType.Ifc2x3, that short name is probably ambiguous or binds to the wrong type. I will fully qualify both as IfcElectricTimeControlType.Ifc2x3.Instance and IfcElectricTimeControlType.Ifc4.Instance, as was done for IfcDuctSilencerType. I prefer that to renaming anything or adding using aliases.

Other places still need a look. Any copy constructor that assigns from getPredefinedType() may need an explicit cast to the schema enum, as IfcDuctSilencerType needed. Setters should reject or convert a value from the wrong schema in the same way the other attributes do. A test should clone an instance of each variant and check three things: the result has exactly the same concrete Instance type, the predefined type survives the copy, and a null predefined type clones without error.